The meadows XP potion test attaches the XP-boost status effect to the potion itself. In the game the mod's plug-in loads before the world. The potion should get its boost from the mod, so the test checks the potion as players actually receive it.

Right now the test builds the potion with ExperienceHost.Consumable("va_xppotion_meadows", "SE_VAsc_XpBoost_meadows"). That probably hangs the boost effect on the item by name. It therefore says nothing about whether the mod wires the effect up on its own. The likely cause is load order in GameHost. It creates the ZNet, ZNetScene, Game and item-database objects first and only then adds the AscensionPlugin component. The real game does the reverse: plug-ins load first, then the world. So the mod's hooks on world start-up probably never get to register its items and effects. I will create the plug-in first, keep the reference, and return it after the world objects are up. Then the test can ask for the potion by name alone.

The expectations stay the same. Consuming the orb gives 300, consuming the potion returns true, AscensionPotions.Multiplier is 1.1, and a Greydwarf hit of 30 yields between 28 and 39. If the mod's registration fails, the Multiplier assertion will catch it. The second parameter of Consumable may become unused, and its other callers still need a look. Other tests that rely on the host, such as the new fade passive test, should also be checked under the new order.